Renaming or otherwise editing the main warehouse on the warehouses screen should save cleanly and leave it marked as the main warehouse. Today that edit does not reliably round-trip, and because other stock flows rely on exactly one main warehouse, silently losing the flag or blocking the save is a real problem.

The save path in WarehousesViewModel needs a look first. My guess is that the "only one main warehouse" rule, or the mapping from EditingEntity back to the stored row, treats an update of the current main warehouse the way it treats creating a second one. That would either set ErrorMessage or clear IsMainWarehouse. The likely fix is to leave the warehouse being edited out of the uniqueness check and to carry the flag through the update. I don't want to drop the rule, because making a different warehouse main should still be governed by it. I'll also check whether the fix belongs in the view model or in a shared service.

The test should follow the real user flow. It loads the list, selects the seeded t.AnaDepo, runs EditRecordCommand, changes only WarehouseName to "Merkez Depo", and runs SaveCommand. It then asserts that ErrorMessage is null. It reads the row back through a fresh context from db.Factory, so the check sees what was actually persisted and not the view model's own state. Asserting the name and IsMainWarehouse together as one tuple pins down both the rename and the kept flag in a single check.